The table cell code in the flow document layer has meaningless names. In the cell collection, the owning row is held in a field and constructor parameter called `activeContainer`. In the cell classes, methods and parameters carry names that say nothing about their purpose: a height measurement called `SortStream`, and widths and heights called `activeContainer` or `node`. Anyone reading or maintaining the layout code has to decode each one. The code should be renamed so that every name states what it holds or does, with no change in behaviour.

`PdfFlowTableCellCollection` keeps a reference to the `PdfFlowTableRow` it belongs to. `InsertItem` and `SetItem` assign that reference to each cell's `Row`. The collection field and its constructor parameter are both called `activeContainer`, which hides the fact that this is the owning row. I'll rename both to `row` and update the doc comment parameter name. Behaviour stays the same. `InsertItem` still stores null items without a row link. `SetItem` still dereferences a null item before the base call, so it throws before the slot changes. I am not touching either of those.

The same unclear names appear across the cell hierarchy, so renaming the collection alone would leave things inconsistent. `SortStream(double activeContainer)` returns the cached cell height for a given width, so it becomes `GetCellHeight(double width)`. `SplitCell` takes `width` and `availableHeight`. `RenderCell` takes `graphics, colId, x, y, width, height`. Every override has to be renamed together, including the base class, the composite cell and the string cell. So does every caller, for example `base.GetCellHeight(width)` and the internal calls in `SplitCell`, or the build breaks. The existing layout tests should pass unchanged. That is the check that this is a pure rename.